When the indicator goes live and activates the controller, it sets the AutoTrade "Started" state. The property name conflates two meanings, "auto-trading is running" and "signal validation is enabled." Activation should clearly turn on validation only, so the panel and the rest of the code read it correctly.

In the two places where the indicator becomes active in Realtime, one at arranque after setting adapter.IsLive and one in the later block under model.SyncRoot, the code sets Controller.IsActive and then Controller.AutoTrade.Started to true. What activation really means at that point is that validation of trades is allowed. It does not mean that auto-trading has been started by the user. I am renaming the concept on the AutoTrade model to ValidationEnabled and updating both assignments. They stay inside the same lock so the panel still sees a consistent state.

The property itself lives in another file, so the AutoTrade class needs the rename there too. Every reader of Started also needs a look, probably the panel and any logic that gates orders, to decide whether it means validation or actual trading. A test should check that entering Realtime with a core sets ValidationEnabled, alongside IsActive. It should also check that this does not imply that trading starts on its own.